In the factory that builds the RalvirixDatabaseContext, the Firebird connection string builder is held in a one-letter variable `b`. That makes the method harder to read at a glance. Give the variable a descriptive name so its purpose is obvious, while keeping behaviour exactly as it is.

The method reads the "DB" section into a DatabaseSettings object. It then fills an FbConnectionStringBuilder with DataSource set to dbSettings.DbServer and Database set to database.fdb under the current directory. It passes the builder's ConnectionString to UseFirebird and returns a new RalvirixDatabaseContext built from the options. The only problem is readability: the builder is called `b`, and its one later use, in `b.ConnectionString`, says nothing about what it holds. This fits a wider naming cleanup, such as renaming the scope factory in the service base class.

I am renaming the local to connectionStringBuilder and updating its single reference. It sits next to optionsBuilder, so a plain `builder` would be ambiguous, and the longer name avoids that. This is a purely local rename with no change to logic, settings or the connection string, so no new test is needed. Any existing test that creates the context should still pass unchanged.